Changing the operator (gestore) code fails for codes above about 2.1 billion, even though the form says codes from 0 to 4,000,000,000 are allowed. Such codes either crash the check or cannot be saved. Any code in the stated range, for both the current and the new code, should be accepted and written correctly to the device.

Right now the check on txtNuovo does CInt(txtNuovo.Text) > 4000000000. CInt cannot hold anything above Int32.MaxValue, so a valid code such as 3,000,000,000 throws an overflow before the comparison runs. The same limit hits the ScriviDati call, which does CInt(Val(...)) on both txtCodice and txtNuovo. I'll parse the check with CLng so the whole 0–4,000,000,000 range compares properly. The existing comma, dot and minus checks still reject separators and signs.

For ScriviDati I'd rather keep its Integer parameters than widen its signature. I'll take the Long from Val, get its bytes and read the low four back with BitConverter.ToInt32. That passes the same 32-bit pattern the device expects as an unsigned code, so large codes simply show up as negative Int32 values. I still need to check that ScriviDati only writes those bits and never treats the value as a signed number. The related Bi and KeyManager code widens gestore to Long, and Bi compares it using ToUInt32, which matches this approach.

A test should check three things. First, 3,000,000,000 is accepted and written as its little-endian unsigned bytes. Second, 4,000,000,000 passes and 4,000,000,001 is rejected. Third, an empty current code still becomes 0.